The NicoNico agent always fetches its channel list, per-channel filters and connection-check thread info from one fixed public endpoint. We cannot point it at anything else: not a local service, not a test stub, not an alternative backend. The agent should get these from a comment service whose address is set by the OBRINIX_COMMENT_SERVICE environment variable. When the variable is unset, it should default to a service on this machine. The code also no longer builds cleanly now that the old Pixela SDK namespace is gone, and it needs to compile again.

Right now `NicoNicoAgent` keeps three endpoints as `const string` fields. `CHANNELURL` is for the channel list. `FILTERSURL` takes the channel id in `{0}` and is for a channel's filters. `connectCheckUrlFmt` is the "動作確認用" current-thread URL, also formatted with a channel id. All three have the same public host baked in. There is no way to redirect the agent without rebuilding, so it cannot run against a local or substitute comment service.

I want one place where the base address is decided. I'll add a private static `CommentServiceUrl` that reads `OBRINIX_COMMENT_SERVICE` from the environment and falls back to a service on the local machine. The three URLs then become that base plus their existing paths, which stay exactly as they are (`/v1/jikkyo-channels.json`, `/v1/jikkyo-channels/{0}/filters.json`, `/v1/jikkyo-channels/{0}/current-thread.json`). A string built at runtime can't be a `const`, so all three become `static readonly`. Their names stay the same, so every `string.Format` call site keeps working untouched.

I considered passing the base address through a constructor parameter or an app config setting, which would be the more injectable route. But the agent's construction is probably wired up elsewhere, and the environment variable meets the need without touching callers. I'm also leaving `POSTMESSAGE` as a `const`, because it is a message template, not an address.

Some edge cases follow from this. The variable is read once, when the type initializes, so changing it means restarting the process. The base is concatenated directly with paths that begin with a slash. A value set with a trailing slash therefore yields a double slash, which I should mention to whoever configures it. Because the check is `??`, an empty value counts as set, not as absent. The connection check runs against the same base as the channel list, so a bad address should show up there first instead of failing silently later.

This file also uses `using Pixela.PxDMxSDK;`, and that namespace is no longer part of the build, so the import has to go. Once it's gone, the bare name `Channel` is probably no longer unambiguous. I'll qualify it as `jkNiCOMLib.Channel` everywhere: in the channel-dump loop, in the lookup inside the channel-change path, in the return type and local of `toNicoChannel`, and in its linear-search loop. `ChannelCollection` stays unqualified. I still need to check that nothing else in the file relied on the removed namespace. The wider move to the new Pixela namespace lives in other files.

For tests, I want to pin down three things. First, with `OBRINIX_COMMENT_SERVICE` unset, the channel, filters and current-thread URLs are built on the local default. Second, with it set, all three use the given base and the same paths. Third, formatting `FILTERSURL` and `connectCheckUrlFmt` with a channel id still puts the id in the right place. Since the value is captured once per process, these probably need separate process runs or a test harness that sets the variable before the type loads. I'll also confirm that `toNicoChannel` still returns null for an unknown channel number and still throws when the collection is null or empty.